Starting a knapsack (KSP) run from the form can fail with nothing visible to the user. The worker clears and redraws the KSP chart curves straight from the background thread, which fails when cross-thread checks are on, such as under a debugger. Starting a second run can also fail, because the worker tries to name a pooled thread that may already have a name. When the worker fails, the error is swallowed and the run just stops. Runs should start cleanly every time, and any failure should be shown to the user.

ExecutaKSP runs on backgroundWorkerKSP's thread. Most UI updates already go through Invoke, such as janelaOpenGLKSP.Invoke with Actualiza3DKSPCallback. But the opening reset and the reset in the CancellationPending branch call curvaMediaKSP.Clear, curvaMelhorKSP.Clear, curvaMelhorSempreKSP.Clear, graficoKSP.AxisChange and graficoKSP.Invalidate directly. With Control.CheckForIllegalCrossThreadCalls set, that throws. The DoWork handler also sets Thread.CurrentThread.Name to "WorkerKSP" unconditionally. A thread's name can only be set once, and BackgroundWorker reuses pool threads, so a later run can throw before any work starts.

In both reset spots I'll wrap the curve clearing and the chart refresh in a single graficoKSP.Invoke with a MethodInvoker. That keeps the clear and the redraw together on the UI thread and matches how the 3D window is already updated. I won't make the curves thread-safe some other way. I'll set the thread name only when it is still null. BackgroundWorker hands exceptions from DoWork to RunWorkerCompleted in e.Error, which the handler ignores today. So after resetting Pausa and EmExecucao, I'll show e.Error.Message in a message box. The pause button state still gets reset first.

The TSP and real-valued forms have the same pattern, so they need the same treatment. The real-valued loop also checks backgroundWorkerKSP.CancellationPending where it should check its own worker, and backgroundWorkerReal's handlers seem to be wired in more than one place, so that needs a look. Tests should create the form on a UI thread with cross-thread checks on. They should run a job to completion twice on pooled threads, and check that the curve point count never drops mid-run, which would mean the run restarted.